The board setup for the STAGE_LOADED event in Stage9 uses unclear local names. The grid is called `array`, and the flag that picks the fire cells is called `spawn`, though nothing spawns. Give them names that say what they hold, so the tutorial board is easier to read and keep in step with Stage8.

On STAGE_LOADED, Stage9 builds a 4 by 13 GemInfo grid. It sets Gem.FIRE at [1,8] and at [2,3] through [2,5]. Every other cell gets AIR or WATER by the parity of ii + jj. The grid goes to frame.FillGemFrame, and then the ShowGemsFirst coroutine starts. The comment says this copies Stage8. The local names are the only problem. `array` tells you nothing about the board. `spawn` suggests spawning, but it only marks which cells become FIRE. I'm renaming them to `board` and `fire`.

Stage8 has the same block with the same names, so I'm renaming there too, to keep the two copies identical. Pulling the block into a shared helper is another option, but a pure rename keeps this change small and free of behaviour changes. This is only a rename of locals, so the layout, gem types and call order stay the same. A test should check that the grid passed to FillGemFrame has FIRE at exactly those four cells and the parity pattern everywhere else, the same as before.